The wizard code in the pre-processing tool still carries sloppy names. In this wizard class, the field that holds the data-processing step is spelled `m_behanderData`, a misspelling of the type it holds, `BehandlerData`. Elsewhere, designer-generated names like `button1`, `label2` and `panel1` and stray locals like `trued` say nothing about what they are for. The wanted outcome is consistent, meaningful Norwegian names throughout, with no change in behaviour. That makes the code easier to read and search, and keeps UI tests that find controls by name stable.

This class builds the wizard steps in its constructor. It registers them with `Add` in navigation order and then routes data-change notifications to the steps that need the new values. One of those steps is held in a field named `m_behanderData`, which is missing the "l" that both the type `BehandlerData` and its neighbours use. The field turns up in the declaration, the construction, the `Add` call, and several cases of the change switch: `AvsenderEndret`, `NyNøkkelKilde`, `NyFil`, `NavnPåNyeInstillingerAngitt` and `IngenLagringAvInstillingerAngitt`. Anyone searching for "behandler" misses it, and it looks like a different concept.

The fix is a plain rename to `m_behandlerData`, applied at every use. It is private, so the rename stays inside this class and no other file needs to follow. I'm not changing the order of the `Add` calls, because they set the navigation order. I'm also not touching what gets assigned in each switch case, such as `Avsender`, `NokkelKilde`, `CsvFil`, `FeltValgLagreNavn` and `SkalLagre`. Behaviour has to stay identical.

The same cleanup covers the other files. `button1` in the wizard form becomes `btn_hjelp`, and its handler becomes `btn_hjelp_Click`. The control's `Name` property changes with it, as do the `Name` values of the other renamed designer controls, and those are the renames that reach outside the code. The UI test clicks controls by name, so it must change from "button1" to "btn_hjelp" or it will fail to find the help button. Following the same logic, `label2` becomes `lbl_fremdrift`, `panel1` in `Felles` becomes `pnl_heading`, the flag `trued` becomes `funnet`, and `XMLDataBlokk2` becomes `XMLDataBlokk`. For the designer files, I rename the name comments along with the fields so the generated sections stay consistent if someone opens them in the designer.

The risky edge case is anything that resolves names through strings. That covers `Name` values used by tests or lookups, and possibly resource keys tied to control names in .resx files. Renaming `panel1` could matter if a resource file has entries keyed on it, so I still need to check the `Felles` and `Veiviser` resources. The `m_behandlerData` field has no string identity, so it carries no such risk.

For testing, the existing wizard UI test, which advances with `btn_neste` and then clicks the help button, should pass against the new name and confirm that the help text file is produced. More broadly, a full build plus the existing tests should show no behaviour change. In particular, the settings-save and no-save branches should still set `SkalLagre` and `FeltValgLagreNavn` on the data-processing step exactly as before.